A freshly constructed AnalysisSettings carries defaults that don't match the documented or expected behaviour. AspectP starts at 2 rather than zero, ProbeType is empty when the probe should be resolved automatically from PROBHD, ConcentrationLaw is empty when the tabulated-family law is meant to be the default, and ConcentrationNu is 0, although the DALTAIL concentration model uses ν = 1. An empty or zero value here silently produces wrong or undefined analysis results. The defaults should give sensible, documented behaviour out of the box.

Right now AnalysisSettings defaults AspectP to 2 and AspectQ to 1. ProbeType and ConcentrationLaw default to empty strings, and ConcentrationNu is left at 0. With ν = 0 in Dηc = Dη∞ exp(k C^ν), C^ν is 1 for any concentration, so the correction collapses to a constant factor exp(k) whatever the concentration. With an empty law, any code that selects between "family" and "constant" has nothing to match. An empty ProbeType likewise gives no clear way to choose between PROBHD lookup and a named catalogue entry. AspectP = 2 also looks unintended: it leaves a non-zero aspect parameter active for users who never set one.

I'll set the defaults in the property initializers to ProbeType "auto", ConcentrationLaw "family" and ConcentrationNu 1, and drop AspectP to its type default of 0. I'll also add short doc comments so these magic strings and the spherical limit Q = 1 are explained where they are declared. I'm not patching around empty values at each use site, because the initializer is the single source of truth for new settings.

Deserialised settings files that omitted these fields will now take on the new defaults. I still need to check whether any loader or UI treats "" for ProbeType or ConcentrationLaw as "auto"/"family", and whether anything relied on AspectP being 2. Tests should construct a default AnalysisSettings and assert these values. A test should also check that a JSON round-trip missing these keys yields the same defaults.